The support-mail handling in the CRM (it turns incoming mails in support folders into support cases, finds sender contacts and addresses, and sends template replies) still names its data source with the old `PublicEnums.wfEnumDataSources.ouDBMaster` member. The data-source enum in `dorrador.Sys.Data` now uses the `wfDataSource…` naming, and the related mail and CRM code is moving to it. This handler needs to build against the current enum and keep reading every value from the master data source, exactly as before. Case creation, duplicate detection and auto-replies must behave unchanged.

Every database access in this handler passes `PublicEnums.wfEnumDataSources.ouDBMaster` to `DataMethods`. The calls are `glGetDBValue`, `gsGetDBValue`, `gsGetDBValuePQ`, `gbDBExists`, the case-list query and `gfrsGetFastRecordset`. They cover these steps:

- the `SupportFolder` check on `tdMailFolders`
- the duplicate check on `tdSupportCasePos` by `MailID`
- case lookup by `CaseNumber`
- the template existence checks on `tdMailTemplates`
- the five-minute sent-mail suppression
- contact and address resolution from `oEMail.sFrom`, in two passes
- the `AutoSupportCaseState` and `AdminUser` reads
- the per-folder and general `ResponseMailText` lookups

The neighbouring mail and CRM code is being moved onto `dorrador.Sys.Data.PublicEnums.wfEnumDataSources` with members such as `wfDataSourceClient` and `wfDataSourceSystem`. This file is probably left referring to a member name the current enum no longer offers.

There are two problems to fix. The first is the member name itself. `ouDBMaster` maps to `wfDataSourceMaster`. These lookups read configuration and master tables, so keeping them on the master source is the one mapping that does not move any query to another database. The other files map their old members to `wfDataSourceClient` or `wfDataSourceSystem`. Those choices follow what those calls used before, and I do not carry them over here.

The second problem is resolving `PublicEnums` itself. The file imports several namespaces: `dorrador.Sys.Data`, `dorrador.Sys.Main`, `dorrador.Sys.Tools`, `dorrador.Sys.Email`, `dorrador.Sys.Document` and the MailTools namespace. Any of these could expose a `PublicEnums` type, so a bare `PublicEnums` is at risk of binding to the wrong one or becoming ambiguous. The other files avoid this by writing `dorrador.Sys.Data.PublicEnums` in full at every call. This file has twenty-three such calls, many already very long. A single `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias at the top is the better fit here. It pins the name to the intended type, since an alias in the compilation unit takes precedence over types brought in by namespace imports. It also lets each call keep its familiar `PublicEnums.wfEnumDataSources…` shape, so the edit at each call site is only the member name.

Edge cases are mostly about not changing behaviour by accident. The where clauses, default values and join text must stay exactly the same. That includes:

- the `InActive` filters in the first contact pass and their absence in the second pass
- the `CaseID DESC` ordering
- the `PosDate` window built from `DateTime.Now.AddMinutes(-5)`
- the `"1"` select used for the template existence checks

I only touch the data-source argument. I also need to make sure no call in the file is missed. A single leftover `ouDBMaster` would keep the file from compiling. A stray `Client` or other member would quietly route that one query elsewhere.

Beyond this file, the whole project probably still needs a search for remaining old member names and unqualified `PublicEnums` references. Any other file using the alias approach should point it at the same type.

Tests should check that behaviour is the same against the master database:

- A folder with `SupportFolder` 0, or with no row, produces no case.
- A mail whose `MailID` already exists in `tdSupportCasePos` is not processed a second time.
- A known `CaseNumber` attaches the mail to that case, and an unknown one falls back.
- The template reply is suppressed when an outgoing position was recorded within the last five minutes, and is sent otherwise.
- Sender resolution prefers contacts, then private addresses, then `tdAddresses`.
- `GetResponseMailText`-style lookups prefer the folder-specific text and fall back to the general `ResponseMailText`.